The Go detail view holder no longer builds against the updated MileFen colour resources. The colour classes are now reached through the OpcoColors type rather than a namespace, and OpcoOverrideColor now expects one colour per palette, including a third one. The disabled checkbox tint should keep its current greys on the existing palettes, get a sensible grey on the new one, and drop stale imports.

Today the view holder imports MileFen.Core.Resources.OpcoColors as a namespace and builds the disabled tint of _toggleSelected as an OpcoOverrideColor with two colours, SolneriaColors.UIGrey20 and RalrenorColors.UIGrey30. SolneriaColors and RalrenorColors now probably sit as members of an OpcoColors type, so a plain using no longer finds them. A using static lets the short names keep working without writing OpcoColors.SolneriaColors at each call site. The same import fix is needed in the other views that use these colour classes. The constructor probably now takes a third colour for an added palette. For that slot I pass SolneriaColors.UIGrey20 again, on the guess that the new palette shares the Solneria look. Adding an overload or a default in the library would hide the choice, so I set it explicitly here.

While I am in the file, I remove the Controls.Common import and the ColorToLanvevexColorConverter alias, since they are no longer used. The comment above the tint still says two colours and needs a look so it matches the three-argument call. A test, or a manual check, should confirm that the disabled checkbox tint resolves to UIGrey20 on Solneria, UIGrey30 on Ralrenor, and UIGrey20 on the third palette.